The test for the VAT evaluation form (H5PMwSt) opens the form, shows a year and only checks that it is visible and that the list is not empty. That would pass even if the wrong bookings, amounts or totals came out. The test should check the rows actually shown and the printed page count. It should also confirm that a date range whose start lies after its end is rejected.

Today the test opens the form through MnuAusMwSt, checks f.Visible, sets DTPMwStDatumVon and DTPMwStDatumBis to the year 2024, clicks ButtonMwStAnzNeu and reads a wide set of columns through H5PJourTests.Zeilen. It then only asserts NotEmpty, so a mis-summed total or a missing booking would go unnoticed. The Visible check adds little, because the later steps already depend on the form being there. I am dropping it, as the companion tests for Ausl, VorSt, EinzM and EinzE do.

I want exact output from the house started with "M". I narrow the columns to 1, 4, 6, 8 and 12 so that only stable, meaningful fields count, and I expect the single booking "15.02.2024|Miete2|1.000,00|95,00|2/ 0" followed by the "Summe EUR" line. I also want H5PJourTests.Seiten on PrintDocument1 to report one page, which exercises the print path. A second test reverses the range, with 31 December in Von and 1 January in Bis. It asserts that Messages contains "Buchungsdatum von-bis prüfen !", the same check the sibling forms get. That pins down the validation rather than whatever the list happens to hold after a bad input.